Several test classes in the SoftwareLicensing test project each carry their own copy of the same UI helpers: a recursive walk over every control inside a window and a "wait for the next modal form of this type and answer it" routine. In this file the walk is called `All` while in others it is `Descendants`, and the copies differ slightly in how they are written and in how they stop their timer. Maintainers want one shared definition that every test class uses, with one name, so a fix in one place reaches all the tests and the helpers stop drifting apart.

Today this test class defines its own `All(Control parent)`, a recursive iterator that yields each child and then everything below it, depth first. Every lookup here goes through it: `Tab<T>` finding a panel, `Pick` finding the search box, buttons and grid, `Click` finding a named button, `AnswerMessageBox` finding a button by its text, and the status-strip assertion. The class also has a private `Answer<T>` that hands off to the local `When` with the predicate `form is T`. Other test classes carry the same walk as `Descendants`, one built with `SelectMany` instead of `yield`, and at least one has its own `Answer<T>` that polls `Application.OpenForms` for a modal `T` on a 100 ms timer and calls `timer.Stop()` before answering.

The cause is plain copying. Each test class that needed these helpers grew its own, so there are several implementations of one idea under two names. I'll put a single `Descendants` and a single `Answer<T>` in a static class in the test namespace and bring it in with `using static SoftwareLicensing.Tests.Ui` wherever it is needed. A shared base class would also work, but these are static helpers and the test classes have no other reason to inherit from a common type, so a static import is the lighter choice. For the name I'll use `Descendants`: most copies already use it, and it says more than `All`.

In this file, then, every call to `All` becomes `Descendants`, and the local `All` and `Answer<T>` go away. Removing them matters. Members of the enclosing class take precedence over names brought in through `using static`, so a leftover local `Answer<T>` would silently shadow the shared one instead of causing a compile error. The same holds for the leftover `Descendants` copies in the other test classes, and they have to go too. `When` stays local because `AnswerMessageBox` still needs it for its button-text predicate, and no shared version of it is planned.

The one behavioural point is `Answer<T>`. The local version answered any open form that `is T` through `When`. The shared one looks only at open forms of type `T` that are `Modal` and takes the first. The `EntitySearchDialog` answered here is probably shown with `ShowDialog`, since the test clicks "addButton" and then expects the answer to arrive while that call is blocked. I should confirm that before relying on it, because a dialog shown modelessly would never be answered and the test would hang. The shared version will call `timer.Dispose()` instead of `Stop()`, which also stops the timer and frees it. That works for a one-shot answer.

The traversal itself is unchanged: the shared `Descendants` has the same shape as `All`, each child before everything below it, so `.Single()` and `.First()` lookups pick the same controls. That matters most in `Pick`, which relies on `buttons[0]` being the search button. Depth-first order has to be kept exactly, and the `SelectMany` copy elsewhere produces the same order, so no test should shift. `System.Collections.Generic` may now be unused in some files. That is harmless, but worth a tidy.

No new test is needed. The existing suite is the check: the add-program, add-file and add-item flows, the cancel path asserting an empty status strip, and the message-box answers should all pass unchanged. If any test now hangs, that points straight at the modal filter in `Answer<T>`.